The frame-of-reference combo always defaults to World, even when the job has a vehicle frame that should be preferred. Frame filtering also discards everything it should keep, so the filtered set is just the flagged items. The default should be the first non-World frame, and filtering should drop only the flagged duplicates.

In the selection branch, when firstVehicleRFUID is non-null the code still assigns worldRFUID to SelectedItemUID. The null check is therefore pointless and the vehicle frame never becomes the default. The fix is to assign firstVehicleRFUID there. The else branch already handles the case with no vehicle frame, so the World fallback stays for that case.

The grouping logic has an inverted result set. tmpReferenceFrameList starts empty, and the flagged entries in removeReferenceFrameList are then added to it, so "Count > 1" is tested against the items that were meant to be removed. I'll seed the HashSet from tmpList and remove the flagged entries instead. I'll also reword the comment so it matches. Lists with zero or one entry are still skipped. Because the set is a HashSet, duplicate UIDs in tmpList collapse, which probably matches the intent. The existing graph test expected World as both the selected frame and the subscription's WithRespectToUID; it now needs to expect Ship, the first frame that is not World.